Several local variables in the build panel and the tutorial code have names that hide what they hold. In PanelBuild, the event-tab callback uses `event_res` for the loaded prefab and the awkward `event_vm_vm` for the tab's view model. The tutorial locking methods call the retrieved "TutorialItem" marker `unlocked`, even though its collider is then disabled. Anyone reading this code has to trace each value back to work out what it is. I want these names to say what the values are. Behaviour must stay exactly the same: this is a readability cleanup only.

In PanelBuild's event tab setup, the callback loads "Panels/EventTab" through Resources.Load and hands it to the PrefabCache to get a tab instance. The loaded object sits in `event_res`. The callback then builds an EventStoreItemViewModel from the current user, `event_vm`, the first store item's storeDef and the grid features. That view model goes into `event_vm_vm` and is wired to OnSelect and OnSelectEventAnnouncement. The doubled suffix looks like a typo and is easy to confuse with `event_vm`, which is a different object and is also used inside the announcement lambda.

The tutorial methods have a similar problem. Each one retrieves TransformMarker "TutorialItem", takes its BoxCollider and sets `enabled = false`, so the name `unlocked` says the opposite of what happens. The same block appears in three places. In one of them the comment says the locked state stays set.

I am renaming rather than extracting a helper for the repeated marker-and-collider block. Pulling that into a method is tempting, but it would move code around in a change that is meant to be a pure rename. I'll use `eventTabPrefab`, `eventItemViewModel` and `tutorialItemMarker`. In the event callback I must rename every use of the view model, including the one captured in the OnSelect lambda that calls Select, so the closure still refers to the same local. I am leaving `event_vm`, `first_building`, `tab` and `collider` alone. `tab` is assigned inside the lambda and probably read elsewhere, so renaming it would reach beyond these locals. The indentation in the OnSelectEventAnnouncement line mixes spaces and tabs, and I keep it as it is so the change stays small.

Edge cases are unchanged. `storeItems.First()` still throws for an event with no store items, as the existing comment says. `GetComponent<BoxCollider>()` still assumes the marker exists. Neither is in scope for this change. The related tutorial and speech-box files get the same kind of cleanup, with names like `screenPos`, `storeSurprise`, `m_from`/`m_to` and `lineCount`, so the batch reads consistently. No test should need new assertions. The check is that the project compiles, that the event tab still shows and selects its view model, and that the tutorial item's collider still ends up disabled after these methods run.